Several local variables and fields across the scripts have misleading or misspelled names. In the hint-selection code of PlayControl, the split piece ids live in an array called `strBuilder`, which suggests a StringBuilder. Renaming these makes the code easier to read and review, and behaviour should stay exactly the same.

In PlayControl, the hint code splits `pieceStr` on commas into a `string[]` named `strBuilder`. It guards against an empty string, because splitting an empty string still yields one empty element and `int.Parse` would fail on it. It then draws a random index with `UnityEngine.Random.Range(0, length)` and parses the element at that index into `rndId`. The name `strBuilder` suggests a StringBuilder, but the array holds the candidate piece ids. I'll rename it to `pieceIds` and leave everything else as it is.

This is a pure local rename, so the guard, the loop, the random bounds and the parse stay identical. The loop only exists to reach index `rndNoEle`. I could index the array directly, but that would be a logic change, and I want this to stay a naming-only pass. The same cleanup covers misspellings in other scripts, such as `parcedata`, `seceneNo`, `spliter` and `cereal`. No test needs to change; the project should still compile, and hint selection should behave as before.